Exporting Xero pay slips gives wrong values in several columns. For Australian organisations, the leave columns (leave earnings rate, rate per unit, number of units) show the employee's ID, the payslip ID and the first name instead of the leave line's figures. For New Zealand and UK organisations, the timesheet earnings columns are shifted: the line ID shows a rate ID, the display name and amount show a number of units, and so on. Pay slips exported from the main window, laid out for the organisation's country, should carry each line's own values so the exported file can be trusted.

This file builds the export tables for Xero data, including the pay slip tables for the AU, NZ and UK payrolls. When a payslip has LeaveEarningsLines, the loop writes into LeaveEarningsRateID, LeaveRatePerUnit and LeaveNumberOfUnits, but the values come from the payslip itself: EmployeeID, PayslipID and FirstName. The loop variable LeaveEarning is never read. In the two later builders, which are probably the NZ and UK ones, the TimesheetEarningsLines loop fills six columns but uses only EarningsRateID, RatePerUnit and NumberOfUnits, each twice. That pattern probably comes from copying the leave block and shifting it, so the line ID, display name and amount columns hold the wrong fields.

The fix is to read each column from the loop item it names. Leave columns take EarningsRateID, RatePerUnit and NumberOfUnits from the leave line. Timesheet columns take EarningsLineID, EarningsRateID, DisplayName, RatePerUnit, NumberOfUnits and Amount from the timesheet line. I still need to confirm that the NZ and UK timesheet line types expose EarningsLineID, DisplayName and Amount under those exact names. The column headers use the same lowercase names as the NZ/UK API, so they probably do. I am leaving the column names alone because other code and the exported files depend on them. Only the values change.

The using directives at the top import Accounting, PayrollAu, PayrollNz and PayrollUk together. Several of those namespaces define types with the same or similar names. Payslip, for example, likely appears in both the AU and UK payroll models. I want to drop these imports so that nothing resolves silently to the wrong payroll's type. The pay slip builders then have to name their parameter types in full, as the new export job does with Xero.NetStandard.OAuth2.Model.PayrollAu.Payslips and the like. Before I remove the imports, I need to check every remaining reference in this file, including the invoice and bank builders that use Accounting types, and qualify whatever they use. The XeroApiData connection file drops its own PayrollAu, PayrollNz, PayrollUk, Intuit and other unused imports in the same way. It keeps Accounting, which still looks needed there.

This matters more now because Xero exports are becoming reachable from the main window. The export type combo box offers the Xero types when Xero is the chosen host. A new export job picks the AU, NZ or UK payslip builder from CommonUtilities.GetInstance().CountryVersion and calls CreateAUPaySlipDataTableForXero, CreateNZPaySlipsDataTableForXero or the UK builder. Any wrong column would reach users directly.

Two edge cases need care. A payslip with null leave or timesheet lines must still produce a row, and the existing null checks already guard those loops. Field values may also be null or nullable decimals, and the assignment into a DataRow should accept them as before.

The tests should connect to a pay run for each country and assert the exported row values. For AU, LeaveRatePerUnit and TimesheetNumberOfUnits must come from their own lines, not from the employee fields. For NZ and UK, TimesheetEarningdisplayName and TimesheetEarningamount must show the timesheet line's display name and amount, such as "Overtime" and 150, rather than a unit count. Alongside these, the invoice and bank exports should show and save their records, so the import cleanup is confirmed not to have broken them.